The static scratch Vector2 used by the SpriteRenderer size extension methods is misspelled as _ChacheVec2. It should be spelled correctly so the extension class reads cleanly and searches for "Cache" find it. SetSizeX and SetSizeY must keep behaving exactly as they do now.

The extension class keeps a private static Vector2 named _ChacheVec2 as scratch storage for size writes. Its doc comment says it is separate from the color scratch so size calls do not disturb it. SetSizeX fills x with the argument and y with the sprite's current height, then assigns the vector to sprite.size. SetSizeY keeps the current width and sets the new height. The field name is simply a typo of "Cache". I am fixing it by renaming in place rather than dropping the shared field for a local Vector2. A local would change how the scratch is reused, and that is a separate decision from fixing a typo.

The field is static and private, so its uses should all be inside this class. I still need to grep the file for any other reference, such as a SetSize overload taking both axes. A compile is enough to confirm the rename is complete. I would also add a quick test that SetSizeX changes only the width and SetSizeY changes only the height. The color scratch field and its methods stay untouched.